The output-format code compares against bare numbers: 1 means the standard format and 5 means user-defined custom formats, in the data settings model and in the main window. Readers have to guess what these numbers mean, and the values are easy to get out of step. Give them clear, shared names.

In the data settings model, `GetOutputFormatID` starts with a default of 1 before it parses the `outputFormat` name split on '_'. The code that builds the format checks `formatID == 5` to decide whether to take the extension from `customOutputformat`. The main window uses the same literals for the persisted `Settings.Default.outputFormatID`, for the fallback when no custom formats exist, and in the radio-button handler. So the meaning of 1 and 5 is spread across files.

`OutputFormatsHelper` already owns `GetOutputFormatByID`, so the named IDs belong there as `IDForStandardOutputFormat` and `IDForCustomOutputFormats`. An enum would force casts everywhere the ID is stored as an int, including user settings. The constants must keep the values 1 and 5 so that saved settings still resolve the same way. Behaviour should not change. A test should confirm that an unparseable format name still falls back to the standard ID, and that a custom format ID with a custom format set still takes that format's extension.